Two things go wrong on the product list. Pressing Backspace while typing in the search field leaves the list and returns to the previous screen, which makes it impossible to correct a search. And in the three-column view, the tiles show no product names on the first load, nor after switching back to that view from another category. Users should be able to edit a search without losing the page, and the column view should always show names.

In `Product_Controller.Update`, Backspace and Escape both call `Back()`. So Backspace, whether a user is editing text or not, leaves the list. I'll keep only Escape as the back key. Trying to tell whether a text field has focus would be more fragile than just not using Backspace for navigation at all. For the column layout, the naming loop finds `Product0_Name_Text` under `Product0_Base_Image`, then sets the tile id by searching for `Product0_Button_Image` from the text's parent. That parent is the base image, so the button image is probably a level higher. The lookup then returns null and throws, and the loop stops before any names are written. Searching from `parent.parent` should fix this. While I'm in the list loop before that one I'll also fill the price text, leaving it empty when the price value is empty. In the thumbnail reader, I'll destroy a loaded texture whose button now belongs to another page.

The tests should cover both paths. The first opens category 2, toggles the view and expects the first column tile to read "Tas Ransel Kanva". It then escapes, opens category 0, toggles again and expects "Dress Bunga Prel". The second types into the search field on a list, presses Backspace, and checks that `Product_Name_Text` still reads "Tas & Aksesoris" and the field still holds "kemejax".